The app's web requests only ever send the bare language (such as "en") as the accept language, because the region is never picked up. The save-setting broadcast the foreground process listens for should also only be accepted from senders holding the app's own permission.

Today ConfigureWebService builds the accept language from Locale.Default's Language plus its Variant, and only when the variant is exactly two characters. Variants are rarely two-letter codes and are usually empty, so the region part is probably almost never added. The region lives in Locale.Country, which I will use under the same rules. An empty language still falls back to "en", the underscore joining format stays, and an empty country, or one that is not two characters long such as a three-digit region code, yields the language alone.

Separately, the SaveSettingReceiver in the foreground process is registered without any sender permission. I will pass ActionBase + ".permission.SAVE_SETTING" as the broadcast permission, with a null handler. That permission still needs to be declared in the manifest, and the background side that sends ActionSaveSetting needs checking that it holds it, or settings stop saving. Tests should check that an en/US locale gives "en_US", that an empty country gives "en", and that a broadcast from a sender without the permission is not delivered.